In GetSVG_Calculated, the local variable that holds the loaded image is called "score". That name suggests a rating rather than an image. This misleads anyone reading or changing the icon-loading code. Rename it to reflect what it holds, without changing any behaviour.

GetSVG_Calculated keeps its ImageSource in a local named "score". If the path is non-blank, it asks RdImageSource.GetImageSource for a 32x32 icon in the requested color. When that returns null and optionalIconSource is non-blank, it returns the SVG2Imagesource conversion of that string. When the path is blank, it returns that same conversion if optionalIconSource is present, and otherwise sets the local to null. At the end it returns the local. The name "score" tells the reader nothing about this, so I will call it "result", since it is exactly what the method returns.

This is a rename and nothing more. The conditions, the early returns and the null fallback all stay as they are. The variable is local, so no callers need to change. I still need to check whether the same misleading name appears in sibling helpers in this class. No new test is needed, but the existing tests covering the null and fallback paths should still pass.